Some API namespaces have moved. BarCaches, Price and Exchange now sit under SelreVel.Core.API.… and no longer under AM.SelreVel.Core.API.…. The legacy instrument code in this file still imports the old BarCaches namespace, and it spells out long AM.SelreVel.Core.API.Util paths. The file should build against the new layout and read cleanly.

This file imports AM.SelreVel.Core.API.BarCaches. That namespace is being moved to SelreVel.Core.API.BarCaches across the project. Other files are getting the same import swap, and the Price and Exchange namespaces move the same way. Once the move lands, the old using will probably fail to resolve, so I point it at the new name. While I'm in the file I also trim two fully qualified names. The byteArraySet field is declared as AM.SelreVel.Core.API.Util.ByteArraySet, and the TradeRules override returns AM.SelreVel.Core.API.Util.InstEnums.TradeRules. AM.SelreVel.Core.API.Util is already imported, so the short names ByteArraySet and InstEnums.TradeRules resolve. The same shortening is being done in the sibling legacy instrument file.

The risk is ambiguity. Another file adds a using for SelreVel.Core.API.Util, so a type with the same name could exist in both Util namespaces. If this file ever imports both, short names like ByteArraySet could clash, and that needs a look. Behaviour does not change, because the offsets and byte packing stay the same. The real check is that the project compiles and the existing instrument tests still pass.